The code that reads the "readlengthstep" setting for Yahoo HTML data wraps an already-typed integer in a needless conversion. This adds noise to the configuration parsing. Read the value directly, with the same result and the same default of 100000 when the key is absent.

When reading the Yahoo HTML settings, the code checks whether dataDetail["readlengthstep"] is present. If it is, it calls dataDetail.Value<int>("readlengthstep") and then wraps the result in Convert.ToInt32. Otherwise it falls back to 100000. Value<int> already returns an int, so Convert.ToInt32(int) does nothing. It only makes the line look as though a string or long is being coerced when none is. Dropping the wrapper makes the ReadStep assignment read like its neighbours, End, Check and MultiHttpRequest, which take Value<T> straight.

Behaviour should not change. Value<int> still does the token conversion and throws in the same cases, so a JSON string like "5000" or a non-numeric value behaves exactly as before. The null-check and the 100000 default stay as they are. Nothing else needs to change. A test only needs to pin down that a present integer value reaches ReadStep and that a missing key yields 100000.